The FrameworkManager data layer is being moved onto the Entity Framework package, which puts the ObjectContext API under System.Data.Entity.Core rather than the old System.Data.Objects namespace. The Host entity, along with SSISConfig, FrameworkCode, Server and the other entity classes, still refers to System.Data.Objects.DataClasses for its base class, its mapping attributes and its value validation. These classes should resolve against the Entity Framework types. Nothing an application sees should change: the same entities, keys, column nullability and null handling on string properties.

Right now Host is a partial class that derives from global::System.Data.Objects.DataClasses.EntityObject. Its class attribute is EdmEntityTypeAttribute with NamespaceName "Data" and Name "Host". It has four scalar properties: HostID is the entity key, and Hostname, Environment and EnvironmentDescription are not keys. Each property carries EdmScalarPropertyAttribute and DataMemberAttribute. Each setter calls the Changing partial hook, then ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the Changed hook. All of these types except DataMemberAttribute are named with a full global:: path into System.Data.Objects.DataClasses.

The cause is simple. In the Entity Framework package the same types sit under System.Data.Entity.Core.Objects.DataClasses. Every fully qualified reference to the old namespace points at the framework-bundled version and not at the package. If the project builds against the package, the base class, attributes and SetValidValue calls need to name the new namespace. Mixing the two would give entities whose base type the package's object context does not recognise.

Because every reference in this file uses a full global:: path, I'll change the namespace prefix in place. I won't add using directives or shorten the names. That keeps the file in the same style as the other generated entity classes, which use the same full global:: paths. It also avoids name clashes with properties such as Environment, which could otherwise collide with System.Environment. The files don't share one layout, though: SSISConfig uses Allman braces, a Factory Method region and OnXChanging hook names, while Host uses K&R braces and hooks like HostIDChanging. So I'll keep each file's own layout and change only the namespace.

The important edge case is the second argument to SetValidValue on strings. Hostname passes false, so a null value throws, and the comment there says every Host has a hostname. EnvironmentDescription passes true, so it accepts null. Its comment says this differs from the other string columns, even though its attribute still says IsNullable=false. I'll keep both arguments exactly as they are, and leave the attribute flags and key settings alone, so that null handling stays the same. The int and byte properties use the single-argument overload, and the new namespace probably has the same overloads, but that still needs a check at build time. The HostID setter skips work when the value is unchanged; the Hostname, Environment and EnvironmentDescription setters have no such check. The namespace change doesn't touch either behaviour.

Other code has to change with this file. SSISConfig, FrameworkCode and Server get the same rename, and probably other entity files do too. The object context class, any navigation or relationship attributes, project references and config entries for the provider all still need a look. Any code elsewhere that uses System.Data.Objects directly, such as ObjectContext, ObjectQuery or EntityKey, also has to move, or it will no longer match these entities. The model's EDMX or code generation template should probably be updated as well. Otherwise the next regeneration may bring back the old namespace.

A test should build a Host and check that setting Hostname to null throws, while setting EnvironmentDescription to null is accepted. It should check that HostID is still reported as the entity key through the new EdmScalarPropertyAttribute, and that property-change notifications still fire for each setter. A round trip through the object context, adding, saving and reloading a Host, would confirm that the entity and context agree on the new type system.